A field's hint and note can only be plain strings today. Callers cannot put markup in them, such as a link, emphasis or a formatted example, next to a text field or any other field. We want hint and note to accept rendered content, so forms can give richer guidance under a field. Every field that hands its hint and note on to the shared form field wrapper should work the same way.

Right now TextField passes its Hint and Note to FormField with a string type check, alongside Label, Error, Errors and Field. TextAreaField, NumberRangeField and TimeField forward the same pair in the same string form. Because of that, the wrapper can only show text, and any markup a caller writes gets escaped or cannot be written at all. The fix is to make Hint and Note RenderFragment parameters. I want this on the wrapper and on the shared field base, probably FieldBase and RangeFieldBase, and I need to check exactly where they are declared. Then each field forwards a fragment, and the TypeCheck in TextField and its siblings becomes RenderFragment. Label stays a string, since only the guidance text needs markup.

I could keep the string parameters and add separate fragment ones. But that leaves two ways to say the same thing, and the wrapper would have to pick between them, so I'll change the type outright. Every call site that sets Hint or Note from a string attribute still needs a look. Plain text content should still compile as a fragment, but bound string expressions will not. FormField must also treat a null fragment as "no hint" and render nothing there. A test should render a TextField with markup in Hint and confirm it comes out as elements. It should also confirm that no hint or note element appears when neither is set.